Game code raises events through the shared event manager, but the event ids come from many separate enums and constant classes. The version manager uses one, the SDK code another, and UI, march, reward and task code each use their own. Two sources can hand out the same number for unrelated events, and it is hard to find who raises or listens for an event. All event ids should come from one common event-type set, and the hot-update flow should keep sending the same events with the same payloads, so its existing listeners still react correctly.

Right now the version manager takes every event id it dispatches from `CoreEvents`. The `hotUpdateResult` setter sends `OnHotUpdateResult` with the new `UpdateResult` on every assignment. The ping start sends `ON_PING_NET` with true, and the ping finish sends it with false. `CONTINUE_UPDATE` goes out with a bool that tells the loading flow how the update ended. It is true when the ping path finishes with `NoNewRes`, when the overall download overtime hits, and when the update list finishes downloading. It is false when the server-version download times out, when the redownload of the server version gives up, when `repeatDownloadTimes` runs out, and in the early-return failure path before the `ServerResVersion` loop.

The cause is the spread of id sources. The other files changing with this one show the same pattern everywhere. `Events`, `MainUI`, `EventEnum`, `EMessengerType`, `Msg`, `GameEvent_Type`, `CoreEvent`, `EventType`, `GameEvent`, `UINotifyType` and `EGameEvent` all feed numbers into the one `EventMgr`. Because the manager keys listeners on the id value, two enums can collide without anyone noticing. A listener declared against one enum also matches a dispatch keyed from another only when the two values happen to be equal. I want one enum, `ECoreEventType`, so uniqueness holds by construction and a search finds every user of an event.

I am keeping the member names the version manager already uses: `OnHotUpdateResult`, `ON_PING_NET` and `CONTINUE_UPDATE`, inconsistent casing included. I am leaving the generic type arguments and payloads exactly as they are. One alternative is to keep `CoreEvents` as an alias that forwards to the new values. That would leave two names for the same id and undo the point of the change, so I am switching the references directly. In this file the ids are passed without an `(int)` cast, as they were before. Some other call sites cast and some do not, so I still need to check that the `CoreEvent<T>` constructor and `DispatchEvent` accept the new enum here without an explicit conversion.

The main risk is the listener side. Wherever the loading screen or update UI registers for `CONTINUE_UPDATE`, `ON_PING_NET` or `OnHotUpdateResult`, it probably still uses `CoreEvents`. If the numeric values differ from the new enum, those listeners go silent. The update would then finish with nothing moving the game forward. Every listener for these three ids has to move to the unified enum at the same time as the dispatches. The mapping is also not always one name to one name: elsewhere `MainUI.Button_Show` becomes `EID_Update_Popup_Position`. I should confirm that the three names here land on the intended members and not on near-duplicates merged in from other enums.

Beyond this file, each old id source needs its members folded into the unified enum, and then removed or at least emptied once nothing references it. Unused `using` directives that only existed for the old enums can go, as already happens in `UserGameData` and `UIThumbnail`. Send paths that use message ids, such as the decompose request, are a separate concern. Those should not be confused with event ids.

A test should register listeners on the unified enum for the three version events. It should then drive the success path, the overall timeout, the server-version timeout and the retry-exhausted path, and assert that `CONTINUE_UPDATE` arrives once with the expected bool. It should also check that `ON_PING_NET` arrives true and then false around the ping, and that `OnHotUpdateResult` carries the value assigned to `hotUpdateResult`. A separate check should assert that all values in the unified enum are distinct, since merging many enums is where duplicates would slip in.